SmartPeriod and SmartInt32 build their error messages through the resource proxy, but they name it by a fixed ZaltaVan-qualified path. That path no longer matches where the proxy is reached from this code. As a result, the parse, format and compare failures cannot produce their ERRORPERIOD and ERRORCOMPARE messages. I want these classes to find the proxy again and keep throwing the same localized messages. Period entry and comparison errors matter to users and to the new tests.

Today every failure path in SmartPeriod throws a new Exception whose message comes from ZaltaVan.SatResourceProxy.ResStr. This covers the two Case Else branches that reject a bad year or period width while formatting. It also covers the Catch in the parser, which swallows anything, including a CInt overflow, and rethrows ERRORPERIOD, and the fall-through after it for text matching no accepted form. The comparison branch for Nothing and other types throws ERRORCOMPARE. SmartInt32 does the same with ArgumentException in its parsing and CompareTo. The fully qualified prefix ties each call to one namespace location for the proxy, and that is probably what no longer resolves. The new tests reach it as plain SatResourceProxy after importing velvatix.Helper.

I drop the ZaltaVan qualifier and call SatResourceProxy by its simple name. I do this in all seven places across both files, so nothing is left pointing at the old path. I prefer this to writing a different full path or adding an alias, because it lets the project's imports decide where the proxy lives. The exception types and resource keys stay exactly as they are.

A test should pin that StringToPeriod("X/Y") throws with the message "ERRORPERIOD". It should also check that comparing a SmartPeriod with an integer throws. Whether the message equals the bare key depends on how ResStr falls back when a key is missing, so I still need to look at that.